The BEA check has no test for the failing case. When a proposed radio's 40 dBu contour lies wholly inside one BEA and no station on the same frequency is in that BEA, the check should fail and the study should show BEA status Failed. Today nothing guards this outcome against regressions.

The test class already covers other study paths against the shipped program data, such as the population counter, but nothing makes BEACalculator.Resolve reject a proposal. I want a test that builds a UHF interference MacroPropagationStudy for "US" after UseProgramData. It places a radio at 40.05, -75.05 on 460.15 MHz and gets the analyzed single-radio propagation from CreateDefaultSingleRadioPropagation_Analyzed. It then asserts that Resolve returns false and that BEAStatus is Failed. Checking both the return value and the stored status catches the case where one is updated and the other is not.

I am relying on the shipped FCC-BEA shapes putting that whole contour in BEA 10, and on the only 460.15 station, KQA105, being in BEA 11. I should confirm both against the data rather than assume them. If either changes, the test fails for data reasons, not code reasons, and the comment explains which facts it depends on. No production code should need to change.